In development builds, the game's own log categories never reach the engine's log output, so developers cannot see them while testing. Dev builds should send these logs to the engine's log so problems can be diagnosed. Release builds should keep their current behaviour.

Today Bootstrap's Awake sets the static instance, runs RegisterCore.Initialize, and then sets up the login view prefab. Nothing in it creates a logger, so messages written through the game's logging categories probably go nowhere visible. I want a logger that forwards to the engine's log. It should only exist when buildSettings.IsDevVersion() is true, which keeps release builds unchanged. I hold it in a private _logger field on Bootstrap so it stays referenced for the life of the component. I create it before RegisterCore.Initialize so anything logged during core registration is already captured.

OutputDebugLogger is a new type in another file. I still need to check how it hooks into the logging categories, most likely by registering itself in its constructor. I also need to check whether a second Awake would leave two loggers registered. A test should confirm that log output appears in dev builds and does not appear otherwise.